On this page, renaming an item, changing its selling price or deleting an inventory record each call the stock server and show an activity spinner. When the server answers with an error status, the user gets the vendor error alert. But when the request itself fails, because there is no network, a timeout or a DNS failure, the exception escapes. The spinner keeps spinning and the user gets no message, or the app may go down. Each of these three actions should always stop the spinner. Each should also tell the user what went wrong when the request cannot complete.

Each of the three methods has the same shape. It sets `activ.IsRunning` to true, builds a URL with `CompanyInfoClass.ServerUrl` and escaped terms, and awaits `client.GetAsync`. It then branches on `response.IsSuccessStatusCode`. Both branches set `activ.IsRunning` back to false before calling `DisplayAlert`. The rename path also copies `description3.Text` into `Classes.Salesinfo_class.description2` on success. Non-success shows "Contact your software vendor" with "Error code IPAM del 00218". Nothing handles the case where `GetAsync` throws instead of returning a response.

The comment in `updatesellingprice` already names the cause. The spinner is cleared only once a response arrives. If `GetAsync` throws, the exception escapes into an async void handler. There it is not observed by any caller, and the spinner stays on. The same gap exists in the rename method and the delete method, so I fix all three the same way. Otherwise the page would behave differently depending on which button was pressed.

My plan is to wrap the `GetAsync` call and the existing status check in a try block in each method. A catch for `Exception` then sets `activ.IsRunning` to false and shows an "Error" alert with `ex.Message`. I considered a finally block to reset the spinner. However, the existing branches stop the spinner before awaiting the alert, so the user never sees a spinner behind a dialog, and I want the failure path to do the same. I also considered `EnsureSuccessStatusCode`, which would fold the status failures into the catch. That would replace the vendor error code with a generic HTTP message. Keeping the status branch as it is preserves that message. Catching in the async void handlers that call these methods would also work. But it spreads the fix to every call site and leaves the methods unsafe to call from anywhere else. Handling the failure where the request is made keeps it local.

There are some edge cases. A timeout from `HttpClient` surfaces as `TaskCanceledException`, and the broad catch covers it. In the rename method the catch is reached before the shared description is written, so a failed request leaves `description2` as it was. Because the try also encloses the success `DisplayAlert`, an exception thrown by the alert itself would land in the catch and trigger a second, error alert. That is acceptable, though worth knowing. The `ex.Message` text goes to the user as-is. For network failures it is probably terse but still more useful than silence.

The same problem exists in the search suggestion lookup in another file. There `GetAsync` also runs unguarded, so I wrap it the same way. While there I add a null check on `nameSuggestions`, because `DeserializeObject` can return null and `.Count` would then throw. In that case the list is hidden, as it is for an empty result. I also update the comment in `updatesellingprice` so it says the spinner is cleared on both a response and a failed request. Other pages probably have the same unguarded pattern and still need a look, but I leave them for now.

A test should use an `HttpClient` whose handler throws. For each of the three actions it should check that `activ.IsRunning` ends false and that an "Error" alert carrying the exception message is shown. It should check that a non-success status still produces the vendor alert with "Error code IPAM del 00218". It should check that success still produces the same alerts as before, including the rename updating `description2`. For the search lookup, a null JSON body should hide the suggestion list without throwing.